The config loader class reuses the vague name `temp` for two unrelated things. In the line-parsing loop it holds the array of split tokens. In each typed getter (int, float, bool, string) it holds the raw string looked up for a key. That makes the code harder to read and review, especially next to the `nTemp` already in the bool getter. I'd like these locals to carry names that say what they hold, and the loader's behaviour must stay exactly the same: same parsing, same lookups, same duplicate-key error message.

Right now, when a session is open, the parsing loop splits each non-comment line on spaces and equals signs, dropping empty entries. It skips the line if fewer than two tokens come back. Otherwise it adds the first token as the key and the second as the value to `m_mapNowSession`, or logs an error if the key is already there. Each getter starts a string at `string.Empty`, calls `TryGetValue` into it, then parses or returns it. All of these locals are called `temp`. In the getters the name hides that the variable is the raw value. In the loop it hides that the variable is an array of tokens.

This is a pure rename. I'll call the split result `tokens` and the looked-up string `strValue`, following the prefix style the file already uses with `strTemp` and `nTemp`. I'm leaving `nTemp` in `GetBool` and `strTemp` in the loop alone so the change stays small. I'm also not changing the `out` pattern or the `string.Empty` initialisation, even though the initial value is never read. Changing that wouldn't alter behaviour, but it goes beyond naming.

The tricky part is keeping every edge case identical. The `tokens.Length < 2` check stays as it is. Values are still cut at the first space, as the existing comment notes. The error text is still built by concatenating the key with "appeared more than 1 times." with no space between them, and I'm keeping that text as is. `float.Parse` keeps `InvariantCulture`. `GetBool` still goes through `int.Parse` and `Convert.ToBoolean`. These are method locals, so nothing outside the file can depend on them.

Existing tests, if there are any, should pass untouched. To pin down behaviour I'd want a few checks:
- a key/value line round-trips through each getter;
- a single-token line is ignored;
- a value with spaces comes back truncated at the first space;
- a duplicate key keeps the first value and logs the error;
- `GetFloat` parses "1.5" regardless of the current culture.